When the diagram canvas is scrolled and I resize a line diagram by dragging a top or left handle, the shape jumps: its new top or left edge lands away from where the mouse is, off by roughly the scroll distance. Dragging the other handles seems fine. Resizing from the top-left, top-middle, top-right, middle-left and bottom-left handles should keep the moved edge under the cursor, whatever the scroll position, so that resizing is predictable on large diagrams.

In the resize routine, each anchor case works out a new width and/or height from the difference between prevMousePoint and newMousePoint, then sets the new origin sx/sy. For the anchors that move the origin (TopLeft, TopMiddle, TopRight, MiddleLeft, BottomLeft), sx and/or sy come straight from newMousePoint.X or .Y. The coordinates that don't move are copied from the TopLeft anchor's CenterX/CenterY. So one part of the origin is in raw mouse coordinates and the other is in the anchors' coordinate space. The two differ by the scroll position, which is why the shape jumps only when the view is scrolled.

The function already has scrollOffset to hand. The smallest consistent fix is to subtract scrollOffset.Width from any sx taken from the mouse, and scrollOffset.Height from any sy taken from the mouse. I'm leaving the width and height deltas alone. They come from differences of two mouse points, so the offset cancels out, assuming the scroll doesn't change mid-drag. I could instead convert newMousePoint once at the top of the function. But prevMousePoint would then need the same conversion, and other callers may depend on the raw values, so adjusting only the origin assignments is less risky. The sign of the subtraction should be checked against how scrollOffset is applied when the anchors are built. I think it is probably added there, but I still need to confirm that.

A test should scroll the canvas by a known amount and drag each affected handle. The moved edge should then sit exactly where the mouse points. The case with zero scroll should stay unchanged. Bottom and right handles should also be checked so they don't regress.